The online applicants list fails once an applicant's serial number grows past what a 16-bit integer can hold. The list then errors instead of showing anyone. Admins need the list to load however many applicants have registered.

The loop fills one OnlineApplicantsModels per row. It reads the SNO column with Convert.ToInt16 before any other field. Convert.ToInt16 throws an OverflowException for any value above 32767. A single high serial number is therefore enough to stop the whole list from building. The fix is to read SNO with Convert.ToInt32, as the other controllers in this change already do for student_id.

I still need to check how Sno is declared on OnlineApplicantsModels. Assigning an Int32 to a short property will not compile, so if Sno is a short it must become an int. I should also check any views that bind to it. A null SNO is a separate case: Convert.ToInt32 of DBNull would still throw, which is probably no change from today. A test should load a row with SNO above 32767 and assert that the model holds that exact value.